The infirmary treatment test depends on however many wounded pirates the default starting profile happens to have. Its expected totals (alive count and resource cost) are tied to that fixture, so any change to the starting data breaks it for reasons unrelated to treatment. The test should set up its own known wounded count, a single wounded pirate, and check the outcome for exactly that case.

Right now the test only sets the unit recover time, opens the infirmary, adds all wounded to the queue, treats them and waits for `actionFinished`. It then expects 14 available level‑1 units of id 1, the same count from `LocationTotalAliveUnits`, an empty `LocationWoundedUnitManager` collection, and resource 2 at `1000 - 4 * 5`. Those numbers are only right because the default player probably starts with four wounded and ten available, with a per-unit cost of 5. None of that is stated in the test, so the expectations are brittle and hard to read.

I'll write the count directly into the server player data before opening the infirmary: `wounded[0]["count"] = 1` under `location.units.owned`. Keeping the existing `SetTime("Unit", "Recover", 1, 1)` means that one pirate heals in a second. With one wounded and the same ten available, the checks become 11 for both the available count and the alive-unit count, and a cost of `1000 - 5`. The empty wounded collection and `treating == 0` checks stay as they are. This assumes the first wounded entry is the id 1, level 1 unit being checked and that there are no other wounded entries. I should confirm that in the starting profile, because otherwise "add all" would queue more than one unit.